The admin pages do not agree on how they tell the master page what kind of alert to show. Some pass `Icon.Error` or `Icon.Information`, some pass `Alert.Alert_Types` values, and some pass `MessageDefaultHTMLTypes` constants from the Definitions namespace. The POS product groups list page is one that uses `Icon`. Every page should use the single alert-type parameter that `BaseMaster.JavaScriptAlert` now takes, so that error and information alerts look the same across the admin interface and the pages build against the current master page.

Today this page calls `((BaseMaster)this.MasterPage).JavaScriptAlert` in four places with an `Icon` value. `Icon.Error` is used when the load fails in the else branch, in the catch block, and when the delete fails. `Icon.Information` is used after a successful delete, once `Interface_LoadPos_ProdGroupsList()` has reloaded the list. Sibling pages pass other kinds of value for the same argument. Because of that, the second parameter has no single meaning. I am moving all callers to the enum nested in the master page, `BaseMaster.JavaScriptAlertType`, which has `Error` and `Information` members.

I write it as `MasterPages.BaseMaster.JavaScriptAlertType.Error` and do not write `BaseMaster.JavaScriptAlertType` directly. The fuller form reads the same in every file, including files that import several namespaces where a name could be ambiguous. I also add a `TableDefinitions` alias that points to `CYREVIA.Mercury.DataObjects.TableDefinitions`. The same alias goes into the sibling pages, probably because another namespace now exposes a conflicting `TableDefinitions`, and the alias keeps existing references resolving to the data-objects one. The mapping of each call has to stay exact. Error branches map to `Error`, and the success message after delete maps to `Information`. I must not swap them, and I must not change which messages are shown or when the list is reloaded.

Other pages need the same edit: the card actions list, the payment modes list, which uses `Alert.Alert_Types.IsErrorLayout` and `IsCorrectLayout`, and the mapping page, which uses `MessageDefaultHTMLTypes`. It is probably worth checking afterwards that no caller still passes one of the old types. A test should pin down a few things. A failed delete raises an error alert, a successful delete raises an information alert with the operation messages, and an exception during load reaches the alert with the exception message as an error.